Several UGL read/write problems corrupt or lose data. Saving deletes the existing file before the content is built, so a failing document (for example one with a missing header) leaves no file at all. A blank "technical clarification" flag reads as true and cannot round-trip. An unknown price unit writes a two-character value into a one-character slot, which shifts every following field. Text records are all crammed into the first 40-character info field instead of being spread over all three, and short text leaves stale content in unused slots. All of this should read and write cleanly.

In the save routine, the current code checks for the file, deletes it, and only then calls clsUGLDocument.GetString() inside the StreamWriter block. If GetString throws, the old file is already gone. The fix is to build the string first into a local and write that local afterwards. If building throws, the delete never runs. I could write to a temporary file and swap it in, but building the text in memory is enough here, because the exception comes from GetString and not from the write. That keeps the change small.

The TechnischeKlaerung getter treats both an empty string and "J" as true. The setter writes blank for false, so a false value reads back as true and a blank column shows as "clarification needed". I'll make "J" the only true value. That makes blank mean false, in line with what the setter already writes. Existing files with blank columns will now show false, which is the correct reading.

For the price unit, the reader maps digits 0 to 3 and leaves iPreiseinheit at 0 for anything else. GetUGLPreiseinheit then maps that to Unbekannt. The writer casts the enum to int and appends its string. Going by the existing comment, that produces "-1" for Unbekannt, which is two characters in a one-character slot. I'll look up the enum value once. If it is Unbekannt, I write a single blank; otherwise I write the digit. That keeps the record at fixed width. The reader comment needs updating to match.

The text handling has two parts. AddText folds the first record's three fields into Infotext1 and clears Infotext2 and Infotext3. Later records then append to Infotext1 only, so Infotext1 grows past 40 characters. What is lost then depends on Fill. The InfotextComplete setter already splits text into up to three 40-character slots. So I route everything through it. After folding the first record, I assign InfotextComplete from Infotext1 so it is split again. Later non-empty fields are appended with a single space through InfotextComplete's getter and setter. This reuses the splitter rather than repeating the slicing in AddText. It depends on the InfotextComplete getter joining the three slots in a way that survives the split again; I still need to check that in its getter. The setter also leaves slots it doesn't need holding their old content. I'll clear sInfoText2 and sInfoText3 when the text fits in 40 characters, and sInfoText3 when it fits in 80. Otherwise stale text would survive once the splitter is called repeatedly.

Edge cases: text of exactly 40 or 80 characters should land fully in the lower slots and leave the rest empty. The existing setter comment says text over 120 characters overflows the third slot. I'll write the AddText summary to say that text beyond 120 characters is cut on write. I still need to confirm how the writer or Fill actually treats the third slot past 40 characters, so that this statement holds.

Tests should check that saving a document whose GetString throws leaves the prior file untouched. They should check that a blank flag reads false and that setting false round-trips to false. A position with an unrecognised unit digit should write a line of the same length with a blank at that offset. Several text records should be spread across the three slots, separated by single spaces. Assigning short text after long text should clear the higher slots.